Several places that clone a GameObject with UnityEngine.Object.Instantiate still add a cast back to GameObject even though the result is already that type. The casts are noise and raise redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In the leader-avatar code, both the rebuild path and the first-call path clone `obj` with `UnityEngine.Object.Instantiate(obj) as GameObject`. The first call stores the clone in `_leaderAvatarModel`; the rebuild stores it in `go` after the old `_leaderAvatarModel` is destroyed and nulled. Since `obj` is probably already a GameObject, the call binds to the generic overload, which returns GameObject. That makes the `as` a no-op: a non-null GameObject passes through unchanged, and a null stays null. Dropping it changes nothing at runtime. I prefer this to switching to a hard cast, which would be just as redundant.

The same cleanup applies to other Instantiate call sites and to a few needless int casts in another class. If any argument turns out to be typed as plain Object, the missing cast shows up as a compile error, so the build is the main check. Beyond that, the avatar clone should still be activated, keep its components and survive scene loads as before.